The printed design report has two layout problems. When the anchor plate with Id 30000 is selected, the merged cell in the row section spans one row too many. Separately, the profile table shows web and flange thickness rows based on whichever value is larger, the user-entered one or the catalogue one, rather than the profile source actually in use. The printout should reflect the chosen profile source and line up correctly.

In the row-count calculation, zrzahl gets incremented by conditions and is then added to DuebelListe.Count() to set MergeDown on Cells[5]. For the plate with Id 30000 the report probably prints one fewer row than the other plates, so the merge overshoots. I take one off zrzahl for that Id just before MergeDown is set, next to the existing adjustments. I should still check which rows that plate actually omits, so the decrement matches what gets printed. A test would render the report with plate 30000 and confirm the merged cell ends on the last anchor row.

The Stegdicke and Flanschdicke rows are gated on Math.Max of UserProfilStegdicke/UserProfilFlanschdicke and the values from SelectedProfildimension. That makes a leftover user value show a row when the catalogue profile is chosen, or the other way round. The gate should follow ProfilUserChecked: use the user value when it is set, otherwise the catalogue value. The text inside each row probably branches the same way already, so only the conditions change. Tests should cover both settings of ProfilUserChecked with a zero in the active source and a nonzero value in the inactive one.